While an electrotherapy (ET) treatment is paused, the title bar still hides the Home and Back navigation buttons, as it does for a running treatment. The user is stuck on the treatment screen even though nothing is being delivered. A paused electrotherapy should be leavable: the navigation buttons should appear as soon as the selected channel's ET pauses, and disappear again when it resumes.

Right now Show_Hide_Navigation_Buttons treats the channel as running whenever CurrentLevel is 5 and the menu is Treatment, and that hides both Home and Back. A paused electrotherapy stays at level 5, so it looks identical to an active one. Pause state lives in ELTMod.CurrentELTInfo as State_CHA or State_CHB, and the value 4 marks a paused channel. I'll add a small helper that returns true when the channel's SelectedTherapyType is ET and the state for its ID equals 4. Running will then also require that helper to be false. Checking the therapy type first keeps other therapies out, because the ELT state fields probably mean nothing for them.

Show_Hide_Navigation_Buttons is only called on menu changes, so a pause or resume that arrives from the device would not update the buttons. The UI timer tick is the natural place to watch for it. I'll keep a Paused field and, when the helper's result for SelectedChannel differs from it, flip the field and call Show_Hide_Navigation_Buttons. That refreshes only on transitions, not on every tick, and also updates the stop icon and list items. After a channel switch the first tick may trigger one redundant refresh, which is harmless. A test should check that at level 5 in Treatment with ET state 4, Home and Back become visible within a tick, return to hidden when the state changes, and that non-ET therapies are unaffected.